The Update, Insert, Delete and Query authorization attributes for Colecoes keep hold of the first domain service they find in an authorization context. Every later check on the same attribute instance reuses that service and its headers, even when a different request with its own context is being checked. Because the framework shares attribute instances between requests, a check can end up using headers from an earlier request instead of the current one. Each check should use the service given through Authorize when there is one, and otherwise the current call's context or HTTP headers. Other generated domain services have the same pattern and need the same correction.

Each of the four attribute classes has a `_domainService` field and an `IsAuthorized` override. Today, when the field is null, the override asks the `AuthorizationContext` for a `LjEtlColecoesDomainService` and writes the result into the field. After a service is found, the lookup never runs again on that instance. `ValidateAuthorization` then gets the field's `Headers`, or `ServiceHelper.GetHttpHeaders()` if the field is still null. The four overrides differ only in the `AuthorizationType` they pass: Update, Insert, Delete or Query. The resource string "Beltaro.ETL9001.BO.LjEtlColecoes.Colecoes" is the same in all four.

The problem is the write-back. An attribute instance lives as long as the metadata that holds it, and the framework reuses it for every request against the operation. So the first request to bring a context with a domain service fixes that service on the instance. Every later request checked by the same instance skips its own context and reads the stale service's `Headers`. Authorization is then decided on data that does not belong to the request being checked. The existing comment even describes the reuse as intended, so it has to go along with the behaviour.

The fix I want is to stop mutating shared state inside `IsAuthorized`. I read the field into a local, and if the local is null I fill it from the context. Then I use only the local for the header choice. The alternative of clearing the field at the end of each call would still leave a window where two concurrent requests see each other's service. It would also drop a service that `Authorize` placed there on purpose. A local keeps the precedence that callers expect: a service supplied to `Authorize` still wins, then the context, then the HTTP headers. Each of these is resolved per call. I rewrite the comment on the first override to say this, and I replace the old comment about the cast with a shorter one.

The edge cases stay as they are. A null `authorizationContext` short-circuits to null, and a context with no service of this exact type also gives null through the `as` cast. Both then fall back to `GetHttpHeaders()`, so a check still runs. The `principal` argument is not read before or after the change. `Authorize(LjEtlColecoesDomainService domainService = null)` keeps its current handling of the field. Whether that method's assignment on an instance the framework might share is a concern still needs a look, but it is separate from the context lookup fixed here.

The same generated pattern appears in the LjEtlLojaCompras attribute files and in further generated domain services. Each of them gets the same local-variable treatment and the same rewritten comment, so that no class keeps the caching behaviour. If these classes come from a template, the template probably needs the same edit, or a later regeneration would bring the write-back back.

A test should call `IsAuthorized` twice on one attribute instance, using contexts that carry services with different `Headers`. It should assert that each call passes its own headers to `ValidateAuthorization`. A second case should make a call with a service-bearing context and then a call with a null context. It should confirm that the second call falls back to `GetHttpHeaders()` rather than reusing the first service. A third case should confirm that a service supplied through `Authorize` is still the one used, and that `_domainService` stays unchanged after a context-based check.